There is no automated test that covers copying a job card's lines and pasting them into another job. A user can build a charge invoice with a service and a part, copy it, open a cash sale and paste, choosing to append. We need a test that proves the pasted lines land after the cash sale's own line, in the right order, and that they survive saving. Without it, regressions in copy/paste across job types go unnoticed.

The test class already drives the job card through helpers such as NewClient, NewService, NewPart, MainOption, Pick, Opened, Answer, Click and Done. What it does not yet cover is CopyBut and PasteBut across two different job types. My plan is to use a charge invoice as the source. I add the service to it, then move the current row with SetCurRow(1) so that the part is added under that service, and copy. After that I open a cash sale and paste into it. The paste probably raises a prompt. The answer is queued before the click, with the "Convert" choice, which the comment in the test treats as appending to the cash sale's own line. I still need to check what that prompt really offers.

To check the grid order I want a small Items helper that joins the "Item" column across all rows. The assertion "CASH,CHARGE,J24COPY,J24-COPY" pins down three things: the cash line stays first, the copied lines follow it, and the part stays after its service. The CHARGE row is probably the header line carried over from the charge invoice. After saving, I read JobID back and count JobItems rows with that service and part. I expect exactly one, which confirms that the part is still tied to its service and was not duplicated.